The rendering and dialog code for the Desk form spells out full namespaces for common WinForms and drawing types, such as the graphics-state type and the list view, even though the rest of the project refers to these types by short name. This makes long lines harder to read and review, and the style differs from file to file. I'd like these references tidied to short names wherever that is unambiguous. Painting, rotation and the placement checklist dialog must look and behave exactly as they do now.

In this part of Desk, the posed Hytale image branch and the textured-cell branch both save the graphics state into a variable typed as System.Drawing.Drawing2D.GraphicsState. They then translate to the cell centre, rotate, and later restore. PlacementChecklist builds a System.Windows.Forms.ListView with details view, full-row selection and theme colours. None of that logic needs to change. The problem is only the noise from fully qualified names. It matches the same cleanup in MaterialRibbon's mouse and paint overrides and in the ScriptIgnore attributes on BuildSection, so the code base ends up with one consistent style.

I plan to write GraphicsState and ListView by their short names. For that to compile, System.Drawing.Drawing2D has to be imported in this file. I still need to check the usings at the top and add the import if it is missing. I also need to confirm that no other type named ListView or GraphicsState is in scope here, because that would make the short name ambiguous or bind it to the wrong type. I'm deliberately keeping View = System.Windows.Forms.View.Details fully qualified. Inside an object initializer for a list, a bare View would probably clash with the property being assigned or with some other member named View. Shortening it would cost clarity or fail to resolve for no real gain.

This is purely a source-level change. The generated code should be the same, so there is no new behaviour to test. What needs checking is that the project still builds without ambiguity errors. After that, a quick manual pass should confirm that a posed Hytale block and a textured, rotated cell still draw in the right orientation. The placement checklist should still open with its three columns, Material, Remaining and Placed, drawn with the themed owner-drawn headers.